Two behaviours of the Remote client have no test behind them. The first: when a user opens 设置 and changes only the server, the stored password has to stay usable. Today only the case where account and password are both retyped is checked. The second: when Remote runs as its own process, which is how the README starts it, choosing 退出 and confirming Yes has to end that process with exit code 0 and take its openvpn with it. A Remote or openvpn left running after exit, or a password that quietly breaks after a server edit, is exactly what users would run into.

Right now `ChangedSettingsLogInAgain` drives the 设置 dialog inline. A WinForms timer polls `Application.OpenForms` for a `Remote.Setting`, then writes "other" into `txt_1` and "word" into `txt_2` and clicks `btn_ok`. After that the test waits for the D01 disconnect message, then "正在登录[other]...", then checks `userinfo.ini` for the MD5 of "word". This covers only the path where the password is retyped. The path I care about is the one where the password box is left alone and the user changes just the server. That path could save something other than the stored hash, and nothing would catch it.

I want the dialog-driving code as a helper so one test can open the dialog twice. It will take server, account and password. A null value means "leave that box as it is" and a non-null value is typed over `txt_0`, `txt_1` or `txt_2`. I'm using null rather than an empty string because an empty string is something a user can type, and it would blank the box. A second small helper reads `config/userinfo.ini` so the two assertions stay short.

The first round changes only the server to "localhost". I wait for "正在连接 [localhost] ...", assert that the file still holds `Password=` plus the MD5 of "pass", and then wait up to 10000 ms until the log has two "登录成功。" lines. Counting lines matters here. One successful login is already in the log from startup, so waiting for the text alone would pass immediately. The second round changes account and password and keeps the existing checks: "正在登录[other]...", the MD5 of "word", and the server seeing "other 4" or "other 8". I'm dropping the wait on "与服务器连接断开。--D01" because waiting for the login line already proves the reconnect happened.

Exit is a separate problem. The existing exit test runs Remote inside the xUnit process, so it can check the port closing and the log's last line. It cannot show that a real process terminates, or that openvpn dies with it. So I'm adding a test that starts "mono Remote.exe" in `Harness.Dir` with `UseShellExecute` off. The log file is shared with earlier tests, so I record its length before starting and only look at bytes past that offset. The offset falls at the end of a previous write, so decoding from there as UTF-8 shouldn't split a character.

I wait up to 20000 ms for "正在连接VPN...", so openvpn has been launched before I exit. Then I use xdotool: search for the visible window whose name ends in V1.2, click at 236,40 where 退出 sits, sleep a second, and press Return to accept Yes. The click position is fragile. If the layout moves, the test will fail on the wait rather than pass wrongly.

The test should pin four things. The process exits within 10000 ms, with code 0. The new part of the log ends with "--------系统退出--------\r\n". And `pgrep -f config/client.ovpn` exits with 1, meaning no matching process is left. The finally block kills Remote if it is still alive, so a failure doesn't leave a stray window holding the port for later tests. This needs xdotool and pgrep on the test machine, and I should probably check that the harness environment already provides them.